Adding an item to a child collection can give the wrong object a parent, or throw, once the owning property has been set to a different list. The item-added handler looks the new item up through the property's current value, not through the list that raised the event. Every added item should get its parent from the list that actually raised the event.

In the setters for `prob_kod` and `prob_stad_kod`, the `ListChanged` lambda handles `ItemAdded` by reading `this.prob_kod[e.NewIndex]` (or `this.prob_stad_kod[...]`). That reads the property every time the event fires. If the property has since been given another list, an addition to the earlier list indexes into the newer one. Depending on the lengths, it then sets `__Parent` on an unrelated item, skips the real one, or throws an index error. If the property is now null, it probably throws a null reference.

The fix is to index into the captured `value`, which is the list the handler was attached to. Casting `sender` would also work, but `value` is already typed and in scope, so I use that. The null check on the item now reads from `value` too, and the notification stays as it is. The same pattern recurs across many other classes (`VETA`, `simpleType`, `field`, `Reference`, `lphsb` and others), and each needs the same edit. A test should set list A, then list B, add an item to A, and check that the new item's `__Parent` is the owner, that nothing throws, and that B's items are untouched.